Each of the job test classes (production, inventory, recipe, ingredient and probably others) carries its own private copy of the same helpers: reading a form's private field, clicking a named button, and answering a modal dialog once it appears. The copies have drifted. One closes every open form after a failed answer, including the main window. Another closes all but the main window, and the recipe tests use a simpler version that does not catch errors at all. The tests should share one set of these helpers so that dialogs are answered and failures are reported the same way everywhere.

In the production tests, `F`, `Click`, `When` and `Check` are private statics, and so is a `failed` field. `When` waits on a 50 ms timer for a new visible dialog of type T, or for a message box when T is `Form`. It answers that dialog and, if the answer throws, records the first exception into `failed` and closes every open form except `main`. `Check` then rethrows the recorded exception wrapped as "in a dialog: …". The inventory tests hold the same code, except that their cleanup closes every open form, main window included. The recipe tests' `When` is a different thing under the same name: it takes any visible form of type T and has no error capture. The ingredient tests repeat `F`. Because of this duplication the variants have diverged.

I'll move them into one static class that the tests pull in with `using static`. The recipe and ingredient tests rely on the simpler behaviour, which matches any visible form and passes exceptions straight through, so I keep that as a separately named `WhenShown` rather than forcing them onto `When`. Folding both into one method would quietly change what those tests match, since they don't exclude forms that were already open. The shared `When` can no longer see each test class's own `main` field. The cleanup therefore keeps any `ICCForm` open instead of comparing against `main`, which is the production tests' intent stated in a way every caller can use. The inventory tests gain that exclusion as a result.

`F` will also search public fields. That does no harm and lets it reach public members too. Every file that used the old helpers needs the `using static` import, and the recipe and ingredient tests need their `When` calls renamed. `failed` is now a single static shared by all test classes, so `Check` has to be called after each dialog sequence, or one test's leftover failure would surface in another. The existing job tests are the check: they should still pass unchanged, and a failed answer in the inventory tests should no longer close the main window.